The hardware driver parameter library this measurement logic depends on has changed its public API. Parameter constructors now expect more arguments, and several unit enum members have new ASCII-style names; for example, the impedance unit is now ImpedanceUnit.Ohm. As a result, the measurement settings and procedures no longer compile. The goal is to get the project building against the updated library while keeping the stripline geometry settings and their impedance calculation behaving exactly as before. Calibration and field-strength setups depend on that impedance value.

This settings class builds three distance parameters from millimetre values: w, t and b. Each one uses nameof for its name and converts the double to decimal. It holds CfpF as a plain double parameter. The Impedance property wraps the result of CalculateImpedance in an ImpedanceParameter, and that result is an ImpedanceMagnitude in ohms. Against the updated driver library, the DistanceParameter and ImpedanceParameter constructors no longer accept just a name and a magnitude. The lowercase ohm member of ImpedanceUnit is also gone, so these lines fail to build. The same library update also shows up elsewhere: LogUnit members such as dBμV become dBuV, FieldStrengthUnit.VPerM becomes Vperm, and LogUnit.DB becomes dB. Those places need the same kind of adjustment.

I plan to pass null for the two new constructor arguments. It is unclear exactly what they carry, though they are probably optional extras like limits or rules. I don't want to invent values for this geometry, and I want the parameters to behave as they did before. I still need to check in the library that null is accepted there and doesn't trigger validation or defaults that change the value. For the unit, I'll switch to ImpedanceUnit.Ohm. DistanceUnit.mm stays as is, and the impedance formula itself stays untouched. The existing behaviour when b is zero, where Convert.ToDecimal throws OverflowException, is outside this adaptation.

A test should build the settings with the values from the worked example in the comment and check the following:
- Impedance comes out near 52.4 in ohms.
- The parameter names are still "w", "t", "b" and "Impedance".
- The distance magnitudes keep their millimetre unit and values.